The device tests repeat the same few lines in several places to list the files that an update leaves in a drive's update folder. RT3DeviceTests has its own helper plus an inline copy of it, and QuariZaDeviceTests has another copy. I want one shared way to ask a test drive which files it holds in a folder, sorted, so the assertions stay short and consistent.

Today RT3DeviceTests has a static Sent(DeviceRun) helper. It combines run.Drive.Dir with FileUpdater.DEVICE_UPDATE_DIR, lists the files, keeps only the names, and sorts them. The transfer-level test repeats that whole expression inline against drive.Dir. QuariZaDeviceTests has its own Files(string dir) helper doing the same thing with QuariZaFileUpdater.DEVICE_UPDATE_DIR. Three copies of one expression differ only in the drive directory and the folder name. The drive these tests use is a Firmware instance: it has a Dir, and the tests build drive paths with it. So the natural place for this is an instance method on Firmware that takes the subfolder name, and not a static helper in each test class.

Firmware will need System.Linq for Select and OrderBy. Taking the folder name as a parameter lets each device pass its own DEVICE_UPDATE_DIR, so Firmware stays unaware of any device. The result should stay a sorted string array. Sorting keeps the order fixed, so exact-order assertions like the "_quariza-app" list hold. Array equality through Assert.Equal should behave as before, including where the expected value is a lazy ordered sequence. No test behaviour should change: the same assertions should pass with the shared method, and that is the check.